Gear random options cannot be rerolled from the lobby today. A player with an option item should be able to reroll a superior or hero piece of gear, see the proposed option, and then either apply it or keep the current one. Each reroll costs crystals, more for hero gear than for superior gear, and the screen should say so when crystals run short.

I am adding a lobby flow for rerolling gear random options. The reroll stores a pending result in the gear's FOptions. Confirming moves that into Options, and keeping the current option discards it; either way FOptions ends up null. A reroll consumes option item 7300001 or, once that runs out, spends crystals (Jewel). The comment on the test gives the costs: 50 for a superior reroll and 100 for hero gear. I still need to check how grade maps to superior versus hero. The option screen needs mNextOptionSlots to show the proposed option's title, for example "마법 공격력 : +10" for option 2. A failed payment should show "크리스탈이 부족합니다." and the cash label should show the remaining crystals.

The test, driven by a "gear-option" script, pins down the whole sequence. It rerolls G and applies the change, 1 to 2. It rerolls G again and keeps the current option. It rerolls the necklace I and applies 2 to 1. One more reroll is rejected for lack of crystals. It then checks four things: the item count reaches 0, Jewel ends at 10, both FOptions are null, and the final Options lists are correct. It also checks that no "! " error line appears. The exact crystal arithmetic depends on which grade each piece counts as, and I need to confirm it against the script. Rerolls have to be deterministic for the test to pass, so the script probably seeds the randomness or the test server does.